The page-list status handler here no longer lines up with the list-box model's status set, whose members have been renamed. It has to react again to the same failure, success and requesting situations, so that callers keep getting request-completed notifications.

Right now the handler logs the old and new status. It then calls RaiseRequstCompletedResultStatu(this.GetMethod()) when the new status is one of five values: RequestFailedConnError, RequestFailedConnOverTime, RequestSuccessed, Requesting_InitData and Requesting_RefreshData. The TBPageListBoxModelStatus values it names are probably gone from the library, since the related handlers and the status-to-result mapping are all moving to the new names. I plan to keep the logic as it is and map each old value to its new counterpart. The conn-error case becomes NoNetworkConnection and the overtime case becomes GetDataError. The success case becomes WaitToAddListItems, and the two requesting states become FetchingData and RefreshingData.

The mapping has to agree with the status constructor in the result-args code. That code turns GetDataError into a connection failure and WaitToAddListItems into Successed. If it disagrees, a raised event would carry the wrong result. The comment about requesting states raising with the previous response's defaults still applies.

A test should check that exactly these five statuses raise the event with GetMethod(), and that any other status, such as AddingListItems, does not.